Tests that create an office or a client through a modal form only wait for that form to hide before going on. Under Mono the dialog's modal loop ends slightly later. Showing or disposing another dialog in that gap can leave frmmain disabled, making later steps flaky. The tests should wait until the dialog has truly finished.

Right now the accounting tests click btnsave on frmcreateoffice or frmcreateclient and then call Ui.WaitUntil only on Not Visible. Under Mono, Visible goes false before the modal loop has returned. Modal can still be true, and frmmain may not be enabled again yet. The next step reads the cache, checks LastMessage or opens another form, so it can hit a main window that is still disabled. Other test classes have already grown their own longer conditions for this: the SettingsTests Closed helper and inline checks for Modal and frmmain.Enabled in the loans and receipts tests.

Rather than copying the three-part condition into each call site, I'm moving it into Ui as a shared WaitClosed helper. It waits on not Visible, not Modal and frmmain.Enabled. It takes a Func(Of Form) so the form is read fresh on each poll. I'm switching both call sites here to use it, replacing the local Closed helper in settings, and doing the same in the other test classes that follow this pattern. The assertions themselves stay as they are. What matters is that each dialog's loop has fully ended before the test opens or disposes another one.